The emergency contact page accepts a phone field that holds only spaces. After the empty check, the digits check passes an empty trimmed string. Valid numbers are also saved with any leading or trailing spaces the user typed. A phone number should contain at least one digit and nothing else, and it should be stored without surrounding whitespace.

Right now the save handler first checks for an empty phone field. It then tests the trimmed text against the pattern ^[0-9]*$. Because the star allows zero digits, a field holding only spaces trims to an empty string and passes. The call to UpdateEmergencyOption then sends those spaces to the service. Even for a real number like " 0123 ", the service receives the untrimmed text, even though only the trimmed text was validated. I will change the quantifier to a plus so at least one digit is required. The existing EmergencyOptionPage_errorNumber alert then covers the only-spaces case, with no new message needed. I will also pass txtPhone.Text.Trim() to the service so the value sent matches the value checked.

I am leaving hyphens and a leading plus rejected, as before. The comment above the check needs updating to describe both points. A test should confirm that an input of only spaces shows the number error. It should also confirm that " 0123 " reaches the service as "0123".